The web document viewer file imports several namespaces it does not use, which clutters it and probably breaks or warns in builds where those namespaces are not available. Its imports should list only what the code actually uses, so it compiles cleanly.

The file opens with using directives for DevExpress.Data.Utils, ClientControls.DocumentInfo, Native.NativeButtons and WebDocumentViewer.Native.ViewModel. As far as I can tell, nothing in it draws on types from those namespaces. Its types probably come from the namespaces that stay: XtraPrinting, XtraReports.Native and its drill-down namespace, UI, Web.Native.ClientControls and its Services namespace, and WebDocumentViewer.Native and its Services namespace. The services, contracts and settings types that go with this work mostly live in those namespaces too, though IDataSourcesJSContentGenerator lives in ReportDesigner.Native.Services. A directive for a namespace that has no members in the referenced assemblies is a compile error, so these imports can stop the build rather than just add noise.

The fix is to drop the four directives and keep the rest unchanged. I am not adding stub types to satisfy the imports, because that would keep dead dependencies alive. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, so I still need to build the project to confirm every remaining reference resolves. No behaviour changes, so the test is simply that the file compiles.